The WGS84 point menu item in the planning tab does not open the point-entry form. Users need it to open the form for pasting points in a chosen EPSG, converting them to the document's coordinate system and adding them as labelled points. The form should start on the document's system.

Right now the planning tab's `OpenSettings` handler is wired to `DwgMenuItem.Click` and shows `FormSettings`. Nothing handles the WGS84 point item, so the point form `FormNoktaEkle` cannot be reached from the menu. I plan to take the `Handles` clause off `OpenSettings`, leaving the sub in place, and add a handler on `Wgs84PointMenuItem.Click` that shows `FormNoktaEkle` as a dialog. The form reads the target system through a `Prj_des` member. So the document gets a read-only `Prj_des` that returns `CoordinateSystem`, and the form's existing lookup works unchanged without being reworked.

The test should pin down what the user sees. It sets `CoordinateSystem` to 5254, clicks the item through `PerformClick`, and catches the form with `PencereSurucu`. Then it asserts that `YeniKoordinat` has index 3 selected (5254 is the fourth entry) and that `Button1` reads "Çiz", and closes the form. I still need to check how the form maps 5254 to that list position.